Form1 misbehaves when it runs on Mono rather than .NET on Windows. After File > Scan Directory, rows can be selected before their cells hold any values, so the editor may load a row whose path and tag cells are still empty. "Save & Move" also fails outright when the selected file's path uses forward slashes, because the file name cannot be separated from its folder. Scanning should produce fully populated rows, and saving and moving should work with either kind of separator, so the tagging workflow runs the same on both runtimes.

Today the scan loop calls AudioGrid.Rows.Add with the full path, short name and every tag field, then calls Application.DoEvents. Under Mono, Add selects the new row before its cells are filled. SelectionChanged then fires, and LoadItem and Save read cells 0, 1, 10, 11, 12, 13, 16 and 17 of a row that is still blank. I want the row to exist with its values already in place before anything can select it. Rows.Insert at index Rows.Count appends in the same position as Add, takes the same values, and on Mono fills the cells first, so I'll use it and leave a short comment explaining why this isn't a plain Add. Setting the cells one by one after Add wouldn't help, because the selection event has already run by then.

In But_SaveMove_Click, the file name is cut out with Remove(0, LastIndexOf("\")). A path such as /tmp/in/one.wav contains no backslash, so the index is -1 and Remove throws before File.Move ever runs. LastIndexOfAny over both separators finds the last one of either kind and keeps that separator at the front, just as it does now. Save still runs first, and the row is still removed afterwards. The destination is still joined with a literal "\", which needs a separate look for non-Windows move paths, and I'll update the comment to mention the slash.

MetaData1_ErrorInMetadata has no Handles clause, so it is never subscribed to anything. I'm adding Handles MetaData1.ErrorInMetadata. The body is empty, so in practice this only makes the subscription real. I still need to confirm that MetaData1 is declared WithEvents, otherwise the clause won't compile.

A UI-level test should build a temporary inbox containing a couple of small WAV files and run Scan Directory with the folder picker answered automatically. It should then assert that every row has its path and name cells filled. Next it selects a row, presses Save & Move to a done folder, and checks three things: the file now exists there, it is gone from the inbox, and the row has left the grid. The same test should record any unexpected message boxes, ignoring the genres-list warning that Form1_Load raises under a test host.